The periodic status-overview refresh stops working for good if anything goes wrong while it gathers datapath information. After one failure, later ticks never update the overview again. Each tick should be self-contained, so one bad tick does not stop the refresh for the rest of the session.

The timer handler guards itself with an Interlocked.CompareExchange on _is_busy. It enters only when the flag goes from 0 to 1. Then it calls DatabaseManagementUIHelper.GetDatapaths(), builds the overview text and posts it to TextBlockOverview via Dispatcher.BeginInvoke at Background priority. Only at the very end does it set _is_busy back to 0. If anything in between throws, that reset never runs. The flag stays at 1 and every later tick skips the body, so the overview freezes silently.

I'll wrap the body in try/finally so _is_busy is reset on every path. I'll also add a catch that swallows the exception. That way a failure on this timer thread doesn't propagate out of the handler, and the next tick simply tries again. Swallowing hides the cause, but this is a best-effort status display. Logging could be added later if the project has a logger. A test should make GetDatapaths throw once and then check that the next tick still updates the overview.